Every particle system indexes its per-layer arrays with an explicit `(int)particle.Layer` cast. The casts repeat across several renderers and make each indexing line noisy. I want a particle's layer to be usable directly as an array index, with every particle system indexing the same way. Draw order and per-layer counts must not change.

Right now each renderer uses `(int)particle.Layer` to pick the layer's vertex array from `vertexArrays` and its slot in `particleCounts`. Some also use it to index `particleOffset` or `particleOffsets`. The comments describe this the same way: "Indexed by (int)Particle.Layer" and "Layer must cast to 0-5". The casts are needed because `Layer` is probably exposed as an enum, likely `DrawLayer`. The particle classes themselves still need a look. I'll make `Layer` yield an int-compatible value on the particle types, then drop every cast. The alternative is a small helper that wraps the cast. That would still leave a call at each site, so it gains nothing over indexing directly.

The main edge case is range. Nothing bounds-checks `Layer`, so values must stay 0-5 or indexing the six-entry arrays throws. I'll reword the comments to "must be 0-5" and keep the note that the arrays stay in `DrawLayer` order. All the particle systems have to change together, and any other reader of `Layer` still needs a check. A test should give particles in each layer and confirm each one lands in its own layer's array or offset range. It should also confirm `particleCounts` per layer matches the number of particles in use.